Asking whether a mission is complete gives the wrong answer for a mission the player currently has. It stays "not complete" until handed in, even after all its goals are met, so anything waiting on a taken mission's goals never reacts. A taken mission should count as complete once its goals are met. Prerequisite checks and the reported mission state must still mean "handed in".

Today is_mis_complete returns true only if the mission is in _finished or its line's progress (get_line_proc on conf.misline) has reached the id. is_mis_has_complete just forwards to it through an int cast, so both mean "handed in". I want is_mis_complete to branch. If is_accepted_mis says the mission is taken, it answers with is_attchk_commit_mis, which tells whether the goals are met. Otherwise it uses the handed-in test. To do this without recursion, I move the _finished and line-progress logic into is_mis_has_complete, taking a uint directly, and have is_mis_complete call it.

I could put the accepted-mission check at each call site. But the name is_mis_complete already reads as "goals done", so I change that one and keep is_mis_has_complete for "handed in". Two callers in this class need the old meaning. The premis gate must not open while the previous mission is merely taken with goals met. get_mis_state must not report Complete for a mission still in hand. Both switch to is_mis_has_complete. Other callers of is_mis_complete across the project still need a look to decide which meaning they want. Tests should cover these cases: a taken mission with goals met gives true from is_mis_complete and false from is_mis_has_complete, and it does not unlock dependents. A mission passed by line progress still counts as complete.